The touch HUD offers Interact and Aim buttons, but there is no on-screen way to jump, crouch, dash or sprint. Those moves work only from the keyboard, so players without one cannot use them. The HUD should offer buttons for all four moves.

The HUD builder creates btn_interact, which it wires to OnClick_interact on uc and hides at first, and btn_aim, which has no handler. Jump, crouch, dash and sprint have no on-screen counterpart, so a touch player cannot use them. I'll add four buttons labelled Jump, Crouch, Dash and Sprint under hud.transform, using the same Button helper and wiring them to uc. Jump goes to a method called "Jump" and the others to OnClick_crouch, OnClick_dash and OnClick_sprint. That follows the OnClick_interact naming and keeps one input path for keys and buttons. I still need to check that uc has a public Jump and these three handlers. I won't store the buttons in uc.r, because nothing toggles them the way btn_interact is toggled.

The match test should click Crouch and expect Controllable.State.Crouch with a capsule height of 0.6. A second Crouch click should return the pawn to Idle. Clicking Dash should put the animator in the "Dash" state, and the keyboard jump should still work after that.